The statistics form still uses a `TextView` alias for `TMPro.TMP_Text`, so its field types read differently from the rest of the UI code. In the micro-game rating branch, the temporaries `v1` and `v2` say nothing about what they hold. Use the real TMP type and name these values clearly, so the form is easier to read and maintain. Behaviour should not change.

At the top of the file, `TextView` is aliased to `TMPro.TMP_Text`. That alias is then used for `txtTitle`, `txtSurpass` and the `txtDailyVals` array. Sibling forms such as FormSubStatistics are getting the same treatment. So I replace the alias with a plain `using TMPro;` and declare the fields as `TMP_Text`. The type underneath is identical, so this is probably safe for serialized Unity references, because the field names do not change. I'd still open the prefab or scene to confirm the bindings survive.

In the `eStatisticsRateType.MicroGame` case, `v1` is the day's micro-game score. `v2` is the play count cast to `int`. I rename them to `dbMicroGameScore` and `nMicroGameTimes`, which matches the Hungarian-ish prefixes used elsewhere, like `nRateIndex`. I keep the arithmetic exactly as it is. The existing comment says the quotient is a double, so zero plays gives Infinity or NaN rather than an exception. Guarding that case would change behaviour, and this pass is only about readability, so I leave it for separate attention. A test, if any, should check that `curValue` and the rate index `GetRate(config.rate_microGame, ...)` come out the same for normal data and for zero plays before and after the edit. It should also check that the form still builds and that its text fields stay bound.